In the orbit view settings, the filter checkbox for the X and Y signals does not stay as set. When I tick or untick "filter" for a signal, the saved orbit channel configuration ignores it. Instead it records whether the checkbox is merely enabled. When the settings are loaded again, that stored value goes back into the enabled state rather than the checked state, so the checkbox shows the wrong value. Toggling the checkbox also does not mark the settings as changed. The user's filter choice should be saved, restored and reflected in the UI for each axis.

The view model keeps two separate flags per axis. The first is IsFilterSignalXEnabled/IsFilterSignalYEnabled, which is probably whether the filter option is available. The second is IsFilterSignalXChecked/IsFilterSignalYChecked, which is the user's actual choice. UpdateOrbitChannelItemsFromSelections builds the orbit channel items with IsFilterSelected taken from the Enabled flag. The reverse sync writes item.IsFilterSelected back into _isFilterSignalXEnabled and _isFilterSignalYEnabled. The comment on the Enabled setter even says the enabled flag is what gets stored. The Checked setters only raise OnPropertyChanged, so ticking the box never rebuilds the items and never calls OnSettingsChanged. The result is that the persisted value is the wrong flag, and a restore overwrites availability with what should have been the selection.

The fix is to make Checked the source of truth for IsFilterSelected in both directions. When building items, I read IsFilterSignalXChecked and IsFilterSignalYChecked. When syncing selections from items, I assign the backing fields _isFilterSignalXChecked and _isFilterSignalYChecked, and I also raise property-changed for the two Checked properties so bindings refresh. The existing notifications for the Enabled properties stay. I write the backing fields directly, as the method already does for the signal names and colors, so the setters don't rebuild the list being read. The Checked setters then follow the same pattern the Enabled setter already uses. When _isSyncingSelections is false, they call UpdateOrbitChannelItemsFromSelections and OnSettingsChanged. The guard matters: without it, the notifications raised during a sync could trigger a rebuild halfway through.

I'm leaving the Enabled setter's own rebuild-and-notify behaviour alone and only correcting its comment. It still rebuilds items, which is now redundant with respect to IsFilterSelected but harmless. Whether the Enabled flag should also be reset when a channel is cleared is a separate question, and I'm not changing it here. When an item is missing, the Checked field falls back to false through the null-coalescing default, matching the old behaviour for Enabled.

Tests should pin down four things. Setting IsFilterSignalXChecked to true produces an X item with IsFilterSelected true and raises a settings change. Toggling Enabled alone does not change IsFilterSelected. Loading items with IsFilterSelected true sets the Checked properties, leaves Enabled untouched, and raises change notifications for Checked without firing OnSettingsChanged during the sync. The Y axis should get the same checks.